GameController keeps a class-level field that only holds the enemy prefab picked inside CreateEnemy. Wave creation also uses throwaway locals just to pass a random prefab to Instantiate. The spawning code should be tidied so that no leftover state sits on the controller, with spawning behaviour unchanged.

Right now CreateEnemy writes a random entry from Enemies into the private field tmpEnemy and then instantiates it. Nothing else in this file appears to read tmpEnemy, so it is a member that exists only to carry a value between two statements. CreateWave does the same thing with the locals tmp and enemy for Holes and Enemies. I plan to pass the Random.Range lookup straight into Instantiate and drop the field. I prefer this to turning tmpEnemy into a local, because the name adds nothing and each pick is used exactly once.

Behaviour should stay the same. The random calls still happen in the same order, one hole and then num enemies, all at the same position and with transform.rotation. Empty lists still make the index lookup fail, as before. The field is private, so removing it should affect no other class, though a search for any reflection or serialized use is cheap and worth doing. A test only needs to confirm that a wave still spawns one hole plus (int)Mathf.Log(score, 4) enemies.